The playback viewer's code has small bits of clutter that make it harder to read. Each call that sends the trackbar tick-position message casts the message constant to the type the send call expects. The timeline marker code copies the crossing timestamps into a second local for no reason. Tidy both without changing behaviour.

Right now the speed-slider marker code sends `User32.TBM_GETTICPOS` with an explicit `(uint)` cast at the call site. That suggests the constant is declared with a different type than the message parameter of `SendMessage`. The fix I prefer is to declare the interop constants with the type their APIs take, probably `uint`, so callers pass them directly. The same likely applies to the DWM attribute constant used elsewhere. The other options are to keep casting everywhere or to add an `int` overload of `SendMessage`. Both spread the mismatch instead of removing it. Trackbar messages are positive values, so changing the declared type does not change the value sent. I still need to check every other use of these constants, in case one of them relies on the old type and stops compiling or changes which overload it binds to.

In the timeline rebuild, `converts` is only a second name for `timelineCrossData`. I'll index the array directly, which gives one `Color.Lime` marker per crossing in the same order as before. The return-value handling is unchanged: -1 still hides the speed marker. A test should confirm that the marker's x position and visibility are the same as before, including the -1 case. It should also confirm that the timeline gets exactly as many markers as there are crossing timestamps.